The popup scripts are cluttered with redundant casts on literal arguments, such as `(int)1` and `(int)0` as target opacities in the no-stamina popup's fade code, or `(float)1` elsewhere. They make simple fade calls hard to read and hide which values actually matter. I'd like these calls written with plain literals. Fade-in and fade-out should still behave exactly as they do now.

In the no-stamina popup's show and hide coroutines, each child gets a target opacity through TransitionManager's Opacity1Transition (for children with a SpriteRenderer) or TextMesh1TransitionOpacity (for children with a TextMesh). The target is 1 on show and 0 on hide, and each is wrapped in an (int) cast. Casting an int literal to int does nothing. The parameter is probably a float, since other popups pass 0.5f and 0.95f to the same methods, so the value gets converted either way. Other popup scripts have the same noise in the float form, such as (float)(1), (float)animTime and (GameObject)bgObj. I'm cleaning those up in the same pass so the fade code reads alike across popups.

Here I only drop the casts and pass bare 1 and 0. An int literal converts implicitly to a float parameter, so the values the transitions receive don't change. I'm leaving the GetComponent(typeof(...)) lookups and their component casts alone, because rewriting those as generic calls is a separate, larger change. The SpriteRenderer and TextMesh checks and the WaitForSeconds(animTime) timing stay exactly as they are. A check afterwards should confirm that showing the popup still brings sprites and text to full opacity, and hiding it takes them back to zero, over the same animTime.